The plain-return methods on the activity types API (delete, list, get by id, usages, usages list, count, patch, post, put) take an operationIndex argument, but it has no effect. Whatever value a caller passes, the request goes out as if the default had been given, because only the WithHttpInfo form honours it. Callers who pick an operation index to steer a request get a silently different request from the one they asked for. Each convenience method should behave exactly like its WithHttpInfo counterpart for the same arguments, operationIndex included. The same holds for the other API classes built on this pattern.

Every synchronous convenience method in this class follows the same pattern. It calls its WithHttpInfo counterpart, keeps the ApiResponse, and returns only Data. DeleteSalesActivitiesTypesById returns nothing and drops the response entirely. Each of these methods declares int operationIndex = 0 as its last parameter. PatchSalesActivitiesTypesById, PostSalesActivitiesTypes, PutSalesActivitiesTypesById and GetSalesActivitiesTypesByIdUsages show this in their signatures. Yet none of them passes the value on. The inner call stops at pageId, at clientId for delete, or at the body argument for patch, post and put. The WithHttpInfo method therefore runs with its own default.

The cause is plain. The parameter is accepted and then ignored. I have not yet confirmed what the WithHttpInfo methods do with operationIndex. Probably they copy it onto the request options, so the client can pick per-operation settings such as a server entry. Either way, a caller who writes PostSalesActivitiesTypes(clientId, type, 2) expects the same outcome as PostSalesActivitiesTypesWithHttpInfo(clientId, type, 2), and today they get index 0 instead. The fix is to pass operationIndex as the final positional argument in every one of these inner calls, which is what the signatures already imply.

One alternative is to remove operationIndex from the convenience signatures. That would break source compatibility for anyone passing it, and it would leave the plain and WithHttpInfo forms with different shapes. Another alternative is to rebuild the request in the wrapper, and that would duplicate the validation and request building that the WithHttpInfo form already does. Forwarding keeps one code path and makes the existing parameter mean what its name says. Before passing the value positionally, I want to check that each WithHttpInfo overload has operationIndex right after pageId, right after clientId for delete, or right after the body for patch, post and put. If one of them does not, the call either fails to compile or sends the index into the wrong parameter.

Existing callers that never pass the argument see no change, because the default of 0 is the same on both sides. Only callers who pass a non-zero index change behaviour, and they get what they asked for. Validation, the filter and paging arguments, and the Data-only return stay as they are. The delete wrapper still discards its response and still surfaces failures only as exceptions. Count still returns the Count model rather than a number.

The same defect repeats across the API classes generated from this template. The commissions, team roles and schedule types classes have identical calls, and the same fix goes there. Each class also needs to be checked to the end, including its count, patch, post and put wrappers. I also need to look at the async wrappers (the ...Async methods calling ...WithHttpInfoAsync) and confirm whether they forward operationIndex. If they drop it, they need the same treatment.

A test should replace the synchronous client with a stub that records the request options it receives. It should then call each convenience method with a non-zero operationIndex and assert that the recorded options carry that index. Probably the check is on OperationIndex, once I confirm that is where the WithHttpInfo form stores it. A second assertion, calling with no index, should confirm that the recorded value is still 0. One test per method is cheap and catches a missed wrapper in any class.